The account-lookup class `SdlAccount` is being renamed to `GarletorAccount`, which callers must now reference. This file, which resolves debtor names when reallocating a transaction, still calls `BelraBex.SdlAccount.GetName`. It needs to follow the new name so it keeps compiling and returning the same names.

This file looks up account names in two places through `BelraBex.SdlAccount.GetName`. The first is the reallocation path, which runs when both `pTransactionID` and `pAccountID` are greater than zero. It gets the name before calling `reallocateTranToDebtor`. The second is a branch taken when `pData.AccountID` is greater than -1. The class those calls use is being renamed to `GarletorAccount` across the project, and the other callers I'm updating already use `GarletorAccount.GetName` with the same arguments. So this is a pure rename. The arguments, the awaiting and the conditions around the calls all stay the same.

I keep the fully qualified `BelraBex.` prefix because the calls already have it, and I don't add a using alias to the old name. An alias would leave the old identifier alive and defeat the point of the rename. The other `SdlAccount` members used elsewhere in the project, such as `GetAccountName` and `OnlinePortalGetLocalAccounts`, move along with it. I still need to search for any remaining references. Building the project is the main check. A test should confirm that the name passed to `reallocateTranToDebtor` still matches the account's stored name.